Saving an existing record through the form resets its workflow state and overwrites its creation time and creator, as if it were new. An edit should keep the original creation data and flow flags and record who edited it and when. Deletion should also only be accepted via POST.

The save action copies the form values onto the entity on every call. Alongside that, it sets StartFlowFlag and IsFlowEnd to false and stamps Sys_CreateTime and Sys_Creater. Because KeyValue is never checked, an edit to a record whose flow has already started or ended quietly undoes that progress. It also loses who created the record and when. I'll branch on string.IsNullOrEmpty(KeyValue). Only a new record gets the flow flags and creation stamps. An existing one instead gets EditDate and EditUserId. Remarks, Status, IDN and the Backup fields are still copied in both cases. I still need to check how the entity is loaded on edit, so that the untouched fields keep their stored values and are not left at defaults.

Delete currently answers any verb, so I'll mark it [HttpPost]. Any caller that hits it with GET will then fail, so the front-end calls need a look. Tests should cover three things. Editing a record with StartFlowFlag true leaves the flag and the creation stamps unchanged and sets the edit fields. Creating a record sets the flags to false and fills the creation fields. A GET to Delete is rejected.